Much of Module1 is hard to follow because many helpers and globals have short, meaningless names such as qx, sk, vr, lm, jr, nr, nt, nu, oc, abp and aao. Several methods also have names that contradict what they do. ShouldRunNativeShutdown really decides whether the default domain still needs initializing, and the two Report…Failure methods actually perform the initialization and the exit-handler registration. I want every one of these to have a name that says what it does, with no change in behaviour. The driver's command for setting Revit's current document UI type should then be typed as "currentDocumentUIType 2".

Module1 works, but reading it means decoding names. InitializeInfoCenter posts a message held in jr. GetCurrentDocumentUIType returns lm. The startup path calls abc, which checks ShouldRunNativeShutdown and then calls ReportDefaultAppDomainFailure and ReportUnloadRegistrationFailure. The exit path decrements nu and calls abf. The owner-lock helpers go through abp, abo and abq. Most of these names carry no meaning at all. The three that do carry meaning are worse, because they point the wrong way. ShouldRunNativeShutdown returns true when per-process state or native globals have not yet been set up, so it is an initialization test. ReportDefaultAppDomainFailure sets the failure message and then calls aao, which does the default-domain initialization. The "Report" part only describes the message that is kept in case something throws.

My plan is a pure rename, guided by what each body does. The globals become currentDocumentUIType, infoCenterInitializedMessage, perProcessInitialized, nativeInitialized, nativeInitializedByModule and domainCount. For oc, od and ob I use __onexitbegin_m, __onexitend_m and __exit_list_size. Those names sit naturally beside the existing __onexitbegin_app_domain and __native_startup_state. The callees get names taken from their roles: ShowTaskDialog, IsEqualIterator, the Construct…Wrapper family, SetConnectorProperty, CreateFrameHwnd, IsCurrentDocumentUIType, LoadRibbonXaml, InitializeDefaultDomain, UninitializeDefaultDomain, InitializeLanguageSupport, and GetOwnerObject, SetOwnerObject and FreeOwnerObject. I could add wrapper methods under the new names and keep the old ones, but that would leave two spellings of every global. Renaming in place is cleaner because everything lives inside Module1, which is a partial class.

Behaviour must not move at all, so I keep every body and condition exactly as it is. The check in NeedsDefaultDomainInitialization is still the per-process clause OR the native clause, and the native clause still requires __native_startup_state to be zero. RunExitCleanup still clears perProcessInitialized. It calls _cexit and resets the startup state only when nativeInitializedByModule is set, and it always clears nativeInitialized. Both exit paths still decrement domainCount and uninitialize the default domain only when the count reaches zero. The at-exit setup still allocates 128 bytes and records a list size of 32.

Several places reach these members by name, so the rename has to cover all of them. The other part of the Module1 partial class declares the globals and defines abc, aao, aal and aam, and those declarations must change along with the call sites. The test files read Module1.nu, oc, nt, nr, jr, lm and abp directly. The driver program finds globals through reflection on words[0], so a user's "lm 2" command will only work if it becomes "currentDocumentUIType 2". The driver's header comment should say so. There are probably other callers among the files I have not opened yet, and I still need to search for each old identifier across the project, including any reflection strings, before I trust the build.

One risky spot is the comment on the at-exit pointers. They stay void* rather than delegate*<void>* because Mono cannot compile access to a function-pointer field. The renamed declarations must keep that type even though the cast in the registration code writes delegate*<void>*. The renamed fields also keep their [FixedAddressValueType] attributes.

For tests, the existing ones are the right check once they use the new names. ModuleStartTests should confirm that a normal start registers OnProcessExitEvent and leaves domainCount at 1. It should also check that __onexitbegin_m and __onexitbegin_app_domain are set and that infoCenterInitializedMessage is at least 0xC000. The failed-initialization test should still produce the "default appdomain" ModuleLoadException without changing domainCount. The InfoCenter and document-UI-type tests should still see the posted message and the active type.